Two sound tests in the GalleNia test suite each repeat the same eight or so lines. Each test has ffmpeg make a WAV from a lavfi source, then runs ConvertSound on it and polls until the conversion finishes. The copies differ only in the lavfi input and in the name of the temporary file. This makes the tests harder to read and easy to let drift apart from how the movie export really converts music. The wanted outcome is one shared way to get a converted test sound from an ffmpeg input description, used by both tests, with no change in what the tests check.

Right now SoundMixKeepsTheChannelsOfAConvertedSound and SoundEditsClipLoudSamplesAndKeepTheHeadersLength each build their own source file under _dir, named left.wav in one and loud.wav in the other. Each calls Run("ffmpeg", "-y -f lavfi ...") to make it. Each then creates a ConvertSound, sets InFilename and OutFilename (converted.wav in _dir), calls StartConversion, and loops on IsConversionDone while calling GetPercentConversion. After that, both tests use convert.OutFilename. The only real difference between the two setups is the text after "-f lavfi": a sine with a pan filter in one, an aevalsrc expression in the other.

I want a small private helper on the test class that takes that input fragment and returns the path of the converted file. Its doc comment should say that the sound is converted the way the movie export converts a music, because that is the point of the setup: the tests check the mixer and the editing functions against what ConvertSound really produces, such as the LIST chunk issue described in the comment above the first test. The helper writes to a fixed made.wav, runs the same conversion loop, and hands back OutFilename. Each test then holds a plain string, converted, instead of the ConvertSound object.

I could have the helper return the ConvertSound itself. Neither test uses anything from it except OutFilename, though, so a string is simpler and makes the call sites read well. I could also pass the whole ffmpeg argument string, but then the "-y -f lavfi" prefix and the quoted output path would be repeated in every caller. Passing only the input and filter part keeps the shared pieces in one place. The callers still have to quote their own filter graphs, because they contain pipes and colons. That is why the fragments keep their escaped quotes, for example "-i sine=d=1 -af \"pan=stereo|c0=c0|c1=0*c0\"".

Renaming the source file from left.wav or loud.wav to one shared name should be harmless. Each test already writes to _dir and uses -y, and the converted file was already called converted.wav in both tests. The polling loop stays as it was. It spins until IsConversionDone is true and has no timeout of its own, just like before. Only the late-start mix check keeps its 30-second Wait.

Every later use of convert.OutFilename has to become converted. In the first test that means the WaveMixEx calls inside the 0 and 3 ms loop and in the Task.Run for the 2000 ms start. In the second it means the two mixes, the File.Copy to louder.wav, and the Crop call with the length check that follows it. If any of these is missed, the code will not compile, because convert no longer exists in the test body.

This is a refactor of the tests, so no new test is needed. The current assertions should stay exactly as they are and keep passing unchanged. They check that left stays louder than right after mixing, that the mix returns when the start is past the end of the sound, that loud samples clip at 32000 or above, and that the cropped length equals 44 + 2 * 176400. Any new sound test can then call the helper with its own lavfi input.